The JobFolder, Sync and Drawings test suites each build their own portal server, static client setup and dialog recorder, and each carries its own serialization collection. This duplication is hard to maintain. They should share one common rig, and OpenJobTests should use it like the others.

Right now OpenJobTests sits in `[Collection(PortalCollection.Name)]` because HttpService's static client, AuthService and the container locator are static. Its Portal fixture builds a WebApplication itself, resets HttpService's private `_client` through reflection and signs in. The Sync tests do the same under their own PortalCollection and their own RecordingDialogService. I am moving that shared work into a common ProgramRig base that both Portal and SyncRig derive from. That base owns the temp root, the portal start and stop, the users and the service join. The per-folder collections go away, so this file drops its collection attribute. It also drops the `PortalServer` and `BraleRa.Wpf.ViewModels` usings, which are probably supplied by global usings elsewhere in the project; I still need to check that.

The test that takes the server down mid-run calls `portal.StopServerAsync()`. That should become the base's `StopPortalAsync`, to match SyncPortalTests calling `rig.StopPortalAsync()`. With the per-folder collections gone, serialization has to be handled elsewhere, probably by project-wide disabling of parallel runs; that still needs a look. The saving-while-server-down test should still expect the save to fail after the portal is stopped.